The subsystem-info loader in the metadata library has small readability problems that make it harder to maintain. The variable that holds the fully qualified SubSystemInfo table name is called strSql, so it reads like a SQL statement even though the real statement is built separately. The line that sets the layer-visibility flag also ends with a stray empty statement. I want this code tidied so names say what they hold and no stray syntax is left, with no change to behaviour or to the query that runs.

Right now the loader builds a string from the catalog name, the object owner and ".SubSystemInfo" and stores it in strSql. A second string, strSqlText, then puts that value into a SELECT that reads SubSystemName through Remark for the given SubSystemID. Because strSql is really a table reference, a reader could mistake it for the command text, especially next to strSqlText. Separately, the assignment to m_NeedLayerVisibleControl ends in "; ;". The compiler accepts this as an empty statement, but it looks like a mistake and hides the trailing comment.

I'm renaming the variable to strSqlTable rather than inlining the concatenation into strSqlText. Inlining would make one long expression that is harder to read, and keeping the table name on its own line shows where the catalog and owner come from. The rename only touches the declaration and its single use in the FROM clause, so the produced SQL string stays character-for-character the same. Removing the extra semicolon changes nothing at runtime. The DBNull handling, the column indexes and the casts stay as they are.

This is part of a wider tidy-up in the same library: dropping temporaries that are only returned, removing casts that aren't needed, and similar. Nothing else in this method needs to change. A test, if one is written, should confirm that the loader still fills every field from a known SubSystemInfo row. That includes the NULL cases for the feature, raster and visibility flags, which should default to false, and for Remark, which should default to an empty string.